In PC_Ctrl, the field holding the amount of gold a single coin pickup adds is named `gone`. That name says nothing about its purpose and invites misreading at every use. I want it renamed so the coin-pickup code reads clearly. Game behaviour must not change.

The `ObscuredLong` field `gone` starts at 1L, and its doc comment says it is the coins added per pickup. The pickup handler uses it three times. It adds it to `GM.Gold` once, plus a second time when `Gacha_Number == 109`. It also adds it to `GM.CoinExp` and casts the sum to int, and that happens only once. The name hides all of this, so I'm renaming the field to `goldPerCoin`. That matches the existing comment and the Gold it feeds. I'm keeping the type and the initial value as they are, so the obscured storage and the per-pickup amount stay the same.

The field is private and the only references are in this file, so there's nothing to update elsewhere. I'll still search the project, including any string or serialization references. No logic changes, including the doubled Gold versus the single CoinExp increment. A quick check should confirm that a pickup still adds 1 Gold normally, 2 Gold with Gacha_Number 109, and 1 CoinExp in both cases.